The second SDK window (Thread 2) opens exactly on top of the first, so the two are hard to tell apart. The intended 200-pixel offset has no effect. Also, the modal form in the first path is never released after it closes. Both windows should be visible side by side, and resources should be cleaned up.

In the second-thread path, the code reads form1.Location into a Point and adds 200 to X. Later it re-reads Location and adds 200 to Y. But Point is a value type, and the result is never written back, so both adjustments are discarded. Even if they were written back, the form's default StartPosition would probably let Windows override the location when the form is shown. So I set StartPosition to FormStartPosition.Manual and assign the point back to form1.Location after each adjustment. Because the code re-reads Location between the two adjustments, the write after X is needed for the X shift to survive, and the result is a diagonal offset. I could build the point once, but writing back after each step keeps the existing structure.

In the ShowDialog path, a form shown modally is not disposed when it closes, unlike one passed to Application.Run. So I dispose form1 after the dialog returns and before FreeLibrary. Calling Dispose on an already-disposed form does nothing, so the IsDisposed branch is fine. A test should check that Thread 2's form opens offset from Thread 1's and that the first form is disposed after its dialog ends.